The view code-behind that checks for and downloads the news file, reports annotation upload errors, and toggles the busy state on buttons is hard to follow. Its local variables have cryptic or meaningless names such as fd, sd, message2 and dataControlGrid2, and one temporary exists only to be copied into another variable. Anyone reading the news-file check or the button enable/disable helpers has to work out what each name refers to. The locals should get descriptive names and the needless temporary should go. The file's behaviour must not change in any way.

In this view, the method that checks whether the news file is out of date builds a download list with a fresh BusinessServer.DownloadTODS and picks the first entry whose LocalFile equals StartPageViewModel.Instance.NewsFileName. It then compares that entry's TimeStamp against File.GetLastWriteTime of the local file. The entry is held in a local called fd. The download handler does the same lookup: it keeps the DownloadTODS instance in sd and the matched entry in fd, then calls sd.DownloadFileData(fd) inside Task.Run. Neither name says what it holds. fd reads like "file descriptor", but it is the server-side file entry. sd says nothing about being the downloader.

Further down, the upload error handler builds its message with string.Concat into message2 and then assigns message2 to localMessage. The two button helpers that disable and re-enable the control strip each cast btn.Content to Grid and call the result dataControlGrid2. They sit right beside the field dataControlGrid, which is the strip itself. A reader can easily confuse the button's inner grid with the strip because the names are nearly identical. That is the main readability hazard.

The need is purely about naming. I plan to call the matched entry serverFile, because the comments already talk about "the server copy". The DownloadTODS instance becomes downloader, and the button's grid becomes buttonGrid. I will drop message2 and assign the concatenation straight to localMessage. I considered extracting the repeated lookup of the news-file entry into a shared helper, since both methods build the list with CreateDownloadList(true) and filter on the same name. But that changes structure and object lifetimes: one path creates its own downloader inline, the other reuses it for the download. Merging the grid toggling of the two button helpers into one parameterised method is similar. Both are larger than a rename and could be done separately, so I will keep this to identifiers only.

Edge cases are about keeping the semantics intact. The null check on the matched entry must stay on the renamed variable. The early return when FindFirstChild<Storyboard> yields null must remain after the storyboard lookup on buttonGrid.Children[1]. The Children.Count == 2 guard must keep the same indices and Visibility values in both helpers. The ex.Manage call after building the error text stays where it is. I also need to make sure none of the new names shadow a field or parameter in scope. In particular, I should check that no member is already called serverFile, downloader or buttonGrid. "downloader" in particular could clash with something elsewhere in the class, and that still needs a look.

Nothing outside this file depends on these locals, so no callers change. The same cleanup is happening in neighbouring views: UD becomes records, odp becomes provider, t becomes indicator, and an unused op variable goes away. I will keep the naming style consistent with those, but they do not affect this file.

For tests, behaviour should be identical. Existing coverage of the news-file freshness check is the thing to re-run, if there is any. It should still return true only when the server TimeStamp is later than the local write time, and false when no entry matches. The download path should still reload the home page even when no match is found. The button helpers should still flip the two children's Visibility and stop the storyboard on re-enable. A build with no new warnings, plus a manual click-through of the news refresh and annotation upload failure, should confirm it.